The test host that opens the JalnoVan window always connects its WebSocket client to a port fixed in advance, 16660 unless a caller passes another. Under Mono, an earlier window's connection that its own server closed first keeps 16660 occupied for about a minute. The window then falls back to 26660, and the client misses it. The host should connect to whatever port the window actually bound. Tests should also be able to check which port that was.

Today JalnoVanHost takes a port argument that defaults to 16660 and builds its WebSocket client for that port. That is a guess about where the window's server lives. FrmMain decides the port itself: 16660, or 26660 when 16660 is taken. Under Mono a connection closed first by the server sits in TIME_WAIT for a minute, so a window opened soon after an earlier one moves to 26660 while the host still dials 16660. This is probably also why the BarCode test keeps its window hidden; its comment about this goes once the host copes.

I read FrmMain's private _port field through reflection after the form is shown and expose it as a public Port. I prefer that to widening FrmMain's API just for tests. I drop the constructor parameter, since a caller can no longer know the port in advance. The test that occupies 16660 on purpose needs updating: it should construct the host with no argument and assert that Port equals 26660 before sending a message.